The `ValidateMercanciaConceptos` and `ValidateDestinatarios` routines are hard to follow because their local variables have generic or misleading names. `nodeName` holds an attribute name, `codeAttribute` holds the unit attribute, `pattern` holds a tax-id value rather than a pattern, and `ruleNode` is used for both a merchandise entry and an address. Anyone checking these rules against the CFDI/foreign-trade specification has to work out each variable's meaning by hand. The locals should be named after the domain concepts they hold. Validation behaviour and every reported message must stay exactly as they are.

Both methods already work. They read attribute names from `StringPool` depending on `cfdiVersion`, walk the merchandise and destination nodes, and add messages to `report`. The trouble is that the names suggest a rule engine rather than a CFDI document. In `ValidateMercanciaConceptos`, the value of `nodeName` in the Enabled branch comes from the same pool id (81548) that is later used to read `ruleKey` off each merchandise node. It is then formatted into XPath together with that key. So it is the name of the identifier attribute that links a merchandise entry to its line items. It is not a node name at all.

Similarly, `codeAttribute` is the attribute checked against `DocumentKind.Kind13`, and it is reported with a fallback when it is missing. That is the unit of measure. `statusText` is the document-level currency value fed to `GetStatusCode`, and `decimalLimit` is the decimal count that currency allows. `foundCount` counts merchandise entries that have at least one matching line item. In `ValidateDestinatarios`, `suffix` is the name of the voucher-type attribute and `value` is its value. `code` is the country, `pattern` is the foreign tax registration number, `expected` receives the expected pattern, and `section` is a destination.

I'll rename everything to match. The currency pair becomes `moneda`/`monedaDecimals`. The identifier and unit attributes become `noIdentificacionAttribute`/`unidadAttribute`, the per-node key becomes `noIdentificacion`, the qualifier becomes `fraccionArancelaria`, and its filter becomes `fraccionFilter`. The counters become `conceptoCount` and `matchedMercanciaCount`, the item list `conceptos`, and each item `concepto`. On the destination side the names are `tipoDeComprobante`, `tipoDeComprobanteAttribute`, `pais`, `numRegIdTrib`, `expectedPattern`, `destinatario` and `domicilio`. I'm keeping the Spanish terms because they match the document's own vocabulary, and that makes it easier to cross-check against the spec. I considered also pulling the repeated `concepto.Attributes[...]` lookups into locals, or reworking the duplicated `StringPool.GetString` calls. Either would reshape control flow, and I want this change to be a pure rename that is trivially reviewable. `quantityAttribute`, `priceAttribute`, `amountAttribute` and `duplicateCount` already read correctly, so they stay as they are.

The one thing to watch is scope. The inner loop over line items and the later amount check over all line items will both use `concepto` as the loop variable. C# rejects a name that shadows an enclosing local. Here the first loop sits inside the merchandise `foreach` and the second inside the `if ( monedaDecimals >= 0 )` block, so they are sibling scopes and the reuse compiles. `ValidateDestinatarioDomicilio` takes its argument positionally, so renaming `ruleNode` to `domicilio` only affects the call site.

Nothing outside these two methods should need touching. The renamed identifiers are all locals, the `StringPool` ids are unchanged, and every `string.Format` still receives the same arguments in the same order. `FormatMessage` calls and the `report` concatenation keep their exact text. I still want to search the project for any other method that copy-pasted these names, since consistency there would help, but that is a separate pass.

For verification, the compiled behaviour should be identical, so the existing validation tests ought to pass unchanged. If coverage is thin, I'd pin down the full `report` string for a few representative documents. One should have a merchandise entry with no matching line item, and one should have a duplicated identifier/tariff pair. Others should have a line with a bad quantity, a missing unit, a unit-price with too many decimals, and an amount outside the computed bounds. I'd also include one document per `cfdiVersion` branch and destinations with and without a tax id. Matching output before and after the rename is the whole acceptance criterion.